The shop test only covers a store purchase that fails on the device. It does not cover a purchase the store reports as paid but the server then rejects. In that case the player should see the server's own message, not the generic client one, and the server must actually have been asked. The card-price check is also brittle and should tolerate the text appearing a little late.

Today the shop test opens PopupShop from the home header. It reads txtCardCost once with TextAt and compares it with Assert.Equal right after the click. If that label is filled a moment later, the check can fail spuriously. Shows, which the test already uses for the alert text, is the better fit there. Further on, the test taps the first in-app item while the store is set to fail, and expects the alert "Giao dịch không thành công." That covers only the client side. Nothing checks what happens when the store reports success and the server answers with an error.

To add that case, I close the existing alert with its btnOk first, so that a stale alert cannot satisfy the next check. Then I set UM_InAppPurchaseManager.TestPurchaseSucceeds to true and tap the same item again. The alert should now read "Giao dịch không thành công. Vui lòng thử lại sau." That text differs from the client-side message, so matching it shows the server's reply reached the popup. I also assert that Server.RestLog contains a payment/inapp call, which proves the request was made rather than inferred. The flag is static, so I still need to check that it is reset between tests and does not leak. The host wiring for the full-screen popup now goes through the shared InGame.Full builder, and the home scene probably needs nothing else here.